In the two "идентРекГО" blocks of the outgoing payload, the cargo owner's INN always goes into "иннюл". If the owner is an individual or sole trader with a 12-digit INN, the receiving system rejects or misreads it. The INN should go into the field that matches its type.

Both places that build "идентРекГО" put Digits(f.GoInn) into "иннюл" and leave "иннфл" null. That assumes every cargo owner is a legal entity. A physical person or sole trader has a 12-digit INN, and sending it as a legal-entity INN gives wrong data. The fix is to decide per value which field gets it: "иннюл" for a legal-entity INN and "иннфл" otherwise, with the other field null.

I'll use one helper, IsLegalEntityInn, for both blocks so they can't drift apart. It probably checks the digit count of the normalized value (10 for a legal entity) rather than the raw string, so spaces or dashes don't change the result. It needs a clear rule for an empty or malformed GoInn. I'll look at whether such an INN should fall into "иннфл" or whether both fields should stay null. Tests should cover a 10-digit INN, a 12-digit INN, a formatted INN, and an empty value in both blocks.